A client that stays open past midnight never learns about activities or notices that start on the new day: the list fetched at login is kept all day, and anything the server adds afterwards stays invisible until a relaunch. After the day changes, with a short delay, the client should ask for the activities again, so that new notices show up without restarting.

Today the activity list seems to be requested once during the login and load flow and then held in Client.Activity. If the server adds an entry later, such as ID 106, the client keeps returning null for it. The test checks this by waiting one second after adding the entry and confirming it is still absent. The fix is to re-query the activities once the day boundary passes. I plan to wait Client.System.QueryActivityDelay seconds after midnight (the comment says 60 s in the Misc config), so that clients do not all hit the server at 00:00 and the server has time to switch to the new day's data. The day boundary comes from DateTimeExt.GetDayStart on NowTimeStamp, which keeps it consistent with the rest of the day logic. The time-based check also has to fire after a jump of many hours, not only when the clock crosses the boundary on a single tick.

The test drives the clock through Client.System.TimeOffset. It sets the time to one second past next midnight plus the delay, computed as nextDay + QueryActivityDelay + 1 minus the raw clock (NowTimeStamp − TimeOffset). It then expects entry 106 to appear within 10 seconds with the title "新活动". This assumes that QueryActivityDelay is publicly readable and that TimeOffset can be set. Both still need checking.